The logic that points the camera at a hero is written out twice in InputController: once when a hero becomes current and again when switching back to the same hero. Keep one copy so the two paths cannot drift apart, with camera behaviour unchanged.

Right now two places in InputController each do the same thing. They call FindFollow, then, if follow is non-null and the hero's cameraTarget is non-null, they set follow.target to that cameraTarget. One is where current is set up, before ChangeUI, FeedbackLevelUp and NearDeath. The other is the early-return branch when next equals previous. The only difference is which hero variable is used. I'll move this into one private method that takes an AttributesController and call it from both places. Each call site keeps its position, so the order of side effects stays as it is.

The null checks need to come along exactly. A missing follow or a null cameraTarget should still leave the target untouched and not throw. A test should check that switching to a hero sets follow.target to its cameraTarget, including the same-hero case. It should also check that a null cameraTarget leaves the previous target in place.